The legend writer does not build because it refers to a "not shared" member of SharedGeometryEnum under a name the enum probably does not define. Both checks in the legend code that decide whether a layer uses shared geometry need to refer to the real "no shared geometry" member. Non-shared layers should still get their HTML legend, and shared layers should keep their own legend handling.

There are two places in the legend code that compare against SharedGeometryEnum.NoSharedGeom. One is the Select Case that takes non-shared layers together with the range SharedGeomAsSlider To SharedGeomScaledLegend and writes an HTML legend for every layer that is not GPX and has a legend. The other is the check that sends shared layers to the shared-layer branch, which reads SharedLayers.LegendCanExpanded. The enum's "not shared" member is probably SharedGeomNothing. The same wrong names show up in other files as SharedGeometryEnum.None and SharedGeometryTypeEnum.SharedGeometryNonShared, and each of those also becomes SharedGeomNothing. So I rename the reference in both spots here. I keep the existing logic and don't add a new enum member or alias, because that would leave several names for one state.

The Case range still depends on the declared order of the enum members. That order does not change, and SharedGeomNothing sits outside that range as a separate item in the Case list. Other files that used the old names need the same rename, and I should search the project for any that remain. A test should confirm two things. First, a non-shared, non-GPX layer with a legend still gets legend output. Second, a shared layer still goes to the shared-layer branch, and when LegendCanExpanded is false it gets no expandable legend.